The multi-line row kind goes by too many names: `Multy` plus `Many`, `Optimize`, `Input`, `Grv` and `Normal` on the `RowType` enum, a `MetaRowType.Data` constant, and a separate namespace-level `RowType` holder with `Input` and `Grv`. All of them mean the same value, yet code compares against different ones, so readers cannot tell they are identical. The same happens with column kinds. I want one name per row kind and per column kind used everywhere, with behaviour and stored numeric values unchanged.

Today `MetaRow.RowType` declares `Multy=0, Fix=1, Const=2, Unknown=3` and then `Many`, `Optimize`, `Input`, `Grv` and `Normal`, all equal to `Multy`. `MetaRowType.Data` is `Multy` again. There is also an internal static `RowType` class at namespace level whose `Input` and `Grv` constants are `Multy`. `MetaCell` compares `m_row.Type != RowType.Input`, which probably resolves to that outer class, not the nested enum. Callers in the controls, the user-data store, the XML loader and the Windows form each use an alias instead of `Multy`, and some comments talk about "Normal" or "Optimize" rows as if they were separate kinds. In this file the column checks compare against `ColumnType.Column`, and elsewhere `ColumnType.Fix` is used where the value column is meant. I need to check the column enum to confirm that both mean `ColumnType.Value`.

I could keep the aliases and mark them obsolete. But the aliases are the source of the confusion, and the duplicate `RowType` name at namespace level shadows the nested enum. So I'll delete the aliases, the `MetaRowType` class and the outer `RowType` class outright. Every use becomes `MetaRow.RowType.Multy`, fully qualified where the outer class used to win name lookup. The four real members keep their explicit numbers, so stored or serialized integers still map the same way.

Every caller must change in the same step, or the build breaks. That covers the controls, `MetaCell`, the spec-index lookup, the dictionary dialog refresh, the user-data store and the XML loader. Comments that name the old aliases should say `Multy` instead. Tests should pin down that multi-row detection, spec cell input type, XML load validation of breakdown values, and value-column enumeration all behave as before. They should also check that `RowType.Multy` still equals 0.